In Form1_Load, the comment '結果表の作成 (create the result tables) sits above the loop that sets up the existing DataGridViews, not above the code that creates the DataTables. This misleads readers about what each block does. The comment should label the table-creation code it describes.

Form1_Load starts with the comment '結果表の作成, which means creating the result tables. Right under it comes the explanatory comment and the For Each loop over 荷重集計DataGridw, 応力荷重集計DataGridw and 土圧解析DataGrdVw. That loop turns off AllowUserToAddRows and forces each grid's handle to be created early, as a Mono workaround. Only after the loop are 荷重集計Table, 応力荷重集計Table and 土圧解析Table made with New DataTable. So the heading sits over the wrong block, and it reads as if the Mono workaround were part of creating the tables.

I'm moving the heading down to sit directly above the DataTable creation. The loop keeps its own longer comment, which already explains why it runs first. I considered moving the loop below the heading instead. I'm not doing that, because the comment says the handles must be created first, since Mono rebuilds the columns and loses their width and format when it makes them, so the run order stays exactly as it is. This is a comment-only change, so behaviour doesn't change and no test applies.